Melee weapons only damage an enemy on the first swing. The attack entity of a melee weapon stays alive between swings and is only disabled and re-enabled, so the hit system keeps remembering every enemy it has already struck. Later swings then pass through those enemies without dealing damage. A single-hit attack should hit each enemy once per swing. When an attack stops being live, because it is gone, discarded, or disabled between swings, it should forget whom it hit so that its next swing can hit them again.

Right now the system prunes `_hitStamps` only when the attack entity or the victim entity no longer exists. It prunes `_passthrough` only when its key entity no longer exists. After that it gathers victims and attacks, and it skips any attack marked `discard` or `isStartDeactive`. The EntityHit rule ("hits each enemy once") is enforced through those stamps. A melee weapon's attack entity persists across swings and is only toggled via `isStartDeactive`, so its stamps survive and every later swing treats old victims as already hit. Thrown or spawned attacks die, so pruning on existence happens to work for them, which is why the bug shows up mainly on melee.

The attack collection already defines what "live this frame" means: not discarded and not start-deactivated. I want to reuse exactly that rule rather than add a separate `isStartDeactive` check to the pruning. So I move the pruning after the attacks are gathered, build a set of live attack entities, and drop any stamp whose attack is not in that set or whose victim no longer exists. I also drop passthrough entries whose key is not live. A destroyed entity can never be in the set, so this still covers the old existence check. The pruning has to run before the early return on zero attacks or zero victims. Otherwise a frame with no victims would keep stale stamps across a deactivation.

One edge case matters. If an attack is disabled and re-enabled within a single frame, the system never sees it as inactive, so its stamps carry over. Multihit behaviour through hitTimer is unchanged while the attack stays live. I also update the summary comment. A test should swing a melee attack into an enemy, deactivate it, reactivate it, and check that the enemy takes damage twice. It should also check that an attack left continuously live still hits that enemy only once.